When a category's parent fails to load, the category stays registered in the shared category dictionary even though it never reaches the list. Later lookups then treat this half-built category as valid. A failed parent load should leave no trace of the child category.

Right now the method puts the new kategorie into kategorien under tKategorie.Id before it calls LoadOberkategorie. That ordering is deliberate: recursion through the parent chain must find the category there and not create it again. The comment even says that if the parent throws, the entry stays in the dictionary but never reaches kategorieList. Any caller that catches the exception and carries on, or a sibling that later looks up this Id, then gets a stale object that was never completed.

I'll keep the early registration, because moving it after the recursion would bring back the re-creation problem. Instead I'll wrap the recursive call, remove the Id on ArgumentException, and rethrow so callers behave as before. Other exception types still leave the entry in place. It needs checking which exceptions LoadOberkategorie can really raise. I'll update the comment to match. A test should make a parent fail with ArgumentException and assert that the child's Id is missing from kategorien afterwards and that the exception still propagates.